The 3D axis drawing path in LightningChart still collects its text items as the old drawing-layer item type. The rest of the chart, including the polar axis labels and the axis titles, now builds its text as rendering-definition batch text items. Because the two types do not match, the 3D axes cannot share the same text pipeline. The per-axis helper that builds tick lines, titles and zoom-bar items also has a name that says nothing about what it does. The 3D path should use the same text item type as the rest of the chart, and the helper should have a readable name. Rendered output must not change.

The method rbjqp gathers everything that the 3D axes draw. It hands the camera view and transform to m_rd first. It then visits the primary and secondary X, Y and Z axes in turn, and for each one whose m_bVisible is set it calls a helper, rbjqt. That helper returns five results: tick lines, inside-data-view items, title graph, view title and zoom-bar items. Any of the five may be null. Each result is merged only when present, so the output list holds grid items first, then zoom-bar items, then view titles. When no axis is visible the list is empty, never null. All of that flow should stay as it is.

The mismatch is in the item type. The file aliases ItemInfo to ElvaRo.WPF.Charting.Drawing.ItemInfo, and rbjqp spells that same type out in full in its out parameter. Elsewhere the code now builds ElvaRo.RenderingDefinitions.BatchTextDrawItem instances: the polar axis keeps its labels in a List of that type, and axis titles are built as that type too. Anything that 3D axis gathering produces therefore has to be of that type, or it cannot go into the same lists.

I could rewrite every ItemInfo reference in the file to the full BatchTextDrawItem name. I prefer to change only the alias target and keep the short name ItemInfo. The rest of the file then compiles against the new type without churn, and the type is chosen in one place. For the same reason I switch rbjqp's parameter from the fully qualified old type to the alias. That also removes the one spot that would otherwise keep pointing at the drawing-layer type after the alias moves. This only works if BatchTextDrawItem provides whatever members the file reads from ItemInfo, so every use of the alias in this partial class still needs checking.

Alongside that, I rename rbjqt to GenerateAxisMesh3D at all six call sites. The name says what the helper does: it builds the mesh and text pieces for one 3D axis. The helper's definition probably lives in another part of the partial class, so it must be renamed there too. Its out parameters must also produce the alias type, or the AddRange calls here will not type-check. I also need to look for any other callers, and for anything that still uses ElvaRo.WPF.Charting.Drawing.ItemInfo. If nothing does, that type may be dead, but removing it is a separate decision.

A few edge cases need care. Each axis can return any mix of null and non-null groups, and the null checks before each AddRange must stay exactly as they are. The secondary axes are handled the same way as the primaries, so a chart that shows only a secondary axis must still get its items. Disposal also matters if the new item type owns resources. The polar axis clears its list through DisposeAllAndClear, so whoever consumes the list that rbjqp produces probably needs to dispose the items the same way. That still needs a look.

A test should pin down behaviour that is independent of the type. With every 3D axis hidden, rbjqp must return an empty, non-null list. With a single axis visible, the result must contain that axis's grid items, zoom-bar items and view title, in that order. With both primary and secondary axes of one dimension visible, each must contribute its items. Titles and labels should render the same as before, which I would confirm with a visual comparison of a 3D chart.